The application of payment form does not work end to end. Loading customers' open invoices fails or comes back empty. Reloading leaves the old rows in the grid. Allocated amounts lose their cents in the running totals and in the posted header total. Saving writes cheque lines without the cheque number or bank, and tries to write a line for every row, including customer heading rows and unticked invoices, so it fails and rolls back. The record is also stamped with the wrong poster. Payments need to load, total and save accurately for the logged-in user.

The load builds a first command that fills #tmp with the customers' invoices, attaches the customer id parameters through AddCustIDParams, and runs it. It then runs a second command that selects from #tmp, unioned with one summary row per customer. Because the first command carries parameters, SqlClient sends it through sp_executesql, and the temp table it creates is dropped when that call ends. The second command then cannot find #tmp. Since the first command no longer needs to run by itself, I will send the #tmp statement and the union select as one batch, with the parameters on that single command. Keeping the union's 8 columns and the "order by 4,1" ordering means each customer row still sorts just before its invoices. I could have dropped parameters and inlined the ids, or used a global temp table, but joining the batch keeps the parameterisation and avoids shared state between users. AddCustIDParams probably needs to be attached to the combined command, which is the one that is executed. I still need to check that.

The reader fill adds rows starting at index r = 0 but never empties the grid first. A second load therefore appends to the old rows, and the indexed writes land on the wrong rows. Clearing d.Rows before the loop fixes that.

When a row is allocated, the code sets Amount and Balance from txtBal, but CheckNumber and BankCode are left as they were. The save reads both from the grid, so they are probably empty in the database. I will copy txtCheckNumber.Text and cboBank.Text into the current row at the moment of allocation, so each row keeps the cheque it was paid by.

ComputetotalBal, ComputeAppBal and TotalAppAmt all add up into an Integer. Each addition rounds to whole units, so 1,500.75 becomes 1,501, and TotalAppAmt is what gets posted as the header AppAmt. Changing these to Double fixes it. TotalAppAmt also has to skip customer rows, meaning rows with an empty SalesID, because a ticked customer row would otherwise be added on top of its own invoices, or would fail on a blank Amount. The header's @PostedBy comes from vUname, which is probably not the logged-in name. UserAccountModule.UserName is the one to use.

The detail loop is the main save fix. It writes a TransType 1 line for every grid row. That includes customer rows, which have no SalesID, and unticked rows, whose blank Amount makes CDbl throw and rolls the whole save back. I will skip rows with no SalesID, and gate the cheque insert on Chk. The EWT test compares the cell to FormatNumber(0, -1), which is a string comparison that can fail depending on how the cell was formatted. Comparing CDbl of the cell to 0 is clearer. One edge case remains: an EWT cell that is blank rather than "0" would make CDbl throw, so I should check how EWTAmt is filled.

A test should load two customers with invoices and confirm that each customer row comes before its invoices with the right summed total. It should reload and confirm no rows are duplicated. It should tick invoices with amounts that include cents and check that the header AppAmt keeps the cents. It should also check that each ticked invoice gets one TransType 1 line with the cheque number and bank, that customer rows and unticked invoices write no cheque line, and that PostedBy holds the user name.